When an exam has learning outcomes, the final exam result is reparsed from the learning-outcome-updated XML, and the section results are lost in that step. Marked exams with learning outcomes should keep accurate per-section results, taken from the same updated data as the rest of the result.

In the learning-outcome branch, pass is combined with `m_learningOutcomeManager.IsPass`. The result data and full result data are then replaced with the manager's output, and `examResult` is rebuilt by `m_examResultParser.ParseXElement(fullResultDataXml)`. The existing comment admits that section results set earlier are not reparsed here. So the new `ExamResult` object loses them, or at best lags behind the LO-updated XML. Everything downstream then sees missing or stale section data for exams that have learning outcomes.

The fix is to parse sections again from the same `fullResultDataXml` and assign the result to `examResult.SectionResults`. Copying the earlier list across is worse, because it could drift from the updated XML. To match the non-LO path, the reparse should use `m_roundingDecimalPlaces`. `ParseSections` probably needs to exist on the parser interface with that signature, which still needs a look. A test should mark an exam with learning outcomes and sections, then assert that `SectionResults` is populated, correctly rounded, and matches the LO-updated XML.